The rounding helpers in the commons utils class use vague, inconsistent local names (`tmp`, `temp`) for the power-of-ten scale factor. Rename it to one descriptive name across the truncate and RoundUp methods. Results must stay the same; this is purely for readability.

Each of the three helpers works the same way. It computes a power of ten from the requested precision or decimal count, scales the value by it, truncates or takes the ceiling, and divides back down. The truncating branch already names that factor `step`, then stores the truncated product in a throwaway `tmp` before dividing. The double and decimal RoundUp overloads call the same factor `temp`. That name hides what it is, and it makes readers wonder whether the three methods really do the same thing.

I'll call the factor `step` everywhere, matching the truncate method. In that method I'll fold the intermediate into the return expression, since it adds nothing. The arithmetic, the types and the order of operations stay unchanged, so results should not move. Negative decimals, large exponents and the Math.Pow to decimal conversion all keep their current behavior. Existing tests for these helpers, if any, should pass untouched. A quick check worth keeping is that RoundUp on a double and on a decimal gives the same ceiling-at-N-places output as before.